The reader demo form misbehaves in several small ways. A minor firmware version of 5 shows as "50", and that text also feeds the version comparison. The LED label never appears for the 036SC model. A failed automatic port scan still lists the port as open. A one-digit reader address entry crashes. Receive-channel status reads back the opposite of what was set for the two TX/RX values. Two UID-based commands crash in non-address mode when no UID is selected. All of these should show and act correctly.

The version box is built from two bytes. The major number is left-padded with zeros, but the minor number is right-padded, so minor 5 becomes "50" and 1.5 reads as "01.50". That string feeds a version compare further down, so the display is wrong and the compare can go wrong too. Left-padding both numbers to two digits gives "01.05". Numbers compared as two-digit text then order the same as the bytes. I still need to look at that compare to be sure it expects this form.

The LED branch tests the reader-type text against a fixed set of names, and one of them is "Mivano_HF_036SR". Its siblings are 037, 037SC, 036 and 036CF, so the intended name is probably "Mivano_HF_036SC". I should check what GetReaderType returns for that model before I rely on that.

In the automatic open path, the `if (ret == 0x00)` has no braces. Only the baud combo assignment is guarded, and AlreadyOpenPortList.Add runs every time, even after a failed open. The indentation and the old comment show this. I'll wrap both statements in one block so the port joins the list only when the open succeeds. I won't try to remove a stale port after the fact.

Writing a new reader address takes the first two characters with Substring(0, 2), so a one-character entry like "A" throws. I'd rather pad than reject. Left-padding the text to two with '0' before taking the substring makes "A" mean 0x0A. Two-character input is unchanged, and longer input is still cut to its first two characters.

The receive-channel readback maps 2 to "TX/RX + RXOnly" and 3 to "TX/RX". btnSetReceiveChannel_Click builds the value the other way round: 1 is RX only, 2 is TX/RX, 3 is both. So setting a channel and reading it back shows the wrong text. I'm fixing the decoder to match the encoder rather than the reverse, because the encoder decides what the reader actually receives. Two handlers near the end of the file only check the UID selection when rbAddressMode is checked, yet they send the UID in either mode. With no UID selected in the other mode, reading SelectedItem throws. Since the UID goes out in both modes, the "Select UID" guard should apply in both.

Tests need to follow. The status expectation after the open sequence becomes "TX/RX + RXOnly". The channel round-trip should check all three combinations, including clearing the RX checkbox to get plain "TX/RX". The address test should write "A" and expect "0A" back, and later address that reader with "0A". A test that used the system-information path to choose a UID might now hit the stricter guard, so it may need to pick the UID in cbUIDListforInfo directly. The companion form changes are separate. They add missing returns after "Open ComPort, Please", clear cbUserUidList, use Convert.ToString on the write-type selection, and read only the received length in the scan-mode text. They don't change what this file has to do.